If a notice is open and I press Escape twice (once to open the quit prompt, once to close it), the game resumes underneath the notice. Play should stay paused until the notice is dealt with. Without a notice, the second press should still resume as it does now.

In UIMain's Escape handling, the first press opens the confirm box when it is inactive. A second press, while the box is active, calls _pauseGame.ResumeSilent() whenever a pause controller is assigned. It never checks whether messageBox is showing. A notice probably holds the game paused on its own terms, so closing the quit prompt unpauses play behind a notice the player has not dismissed yet. I want a narrow fix: keep closing the prompt, but skip the resume while messageBox is assigned and active. I don't want to close the notice, and I don't want to drop the resume altogether. The notice's own dismissal should decide when play continues.

The edge cases are an unassigned messageBox and an inactive one. Both should fall through to resuming exactly as before, so the check is null-safe. The comment above the Escape branch needs updating to describe the new exception. A test should open a notice, press Escape twice, and assert the game is still paused. It should also confirm that without a notice the second press resumes play.